In ScaleObject, the aspect-ratio calculation casts both Screen.width and Screen.height to float. Only one cast is needed to get floating-point division, so the second is noise. Tidy both copies of the calculation, in Start and in ChangeScale, so they read cleanly. Scaling behaviour must stay exactly the same.

Both Start and ChangeScale compute aspectRatio as (float)Screen.width / (float)Screen.height. Once the left operand is a float, C# promotes the int Screen.height to float for the division anyway. The cast on the right adds nothing, and it makes a reader wonder whether it guards against something. Dropping only that cast keeps float division. Dropping the left cast instead would be wrong, because an int by int division would truncate the ratio. The value of aspectRatio, and the branches on Screen.width > Screen.height that use it, stay as they are. The same cleanup is going into another class, where an Enum.GetValues temporary is inlined into its foreach.

There is no real edge case. A zero height produces the same float result either way. Both methods need the same edit so they stay identical, and the two copies probably deserve to be merged into one helper later. A test can set up wide, tall and square screens and check that the resulting scale is unchanged, including non-integer ratios such as 16:9.